The test class UneCopieTests keeps an allowlist, encoreEnDouble, of module names that still have a copy in more than one part of the project. The donnpatient module is one of these. Its callers should use patient_base for rechercher_patient_vitale and Teleservices.Vitale_declaration for sqlstr. Once that is done, donnpatient no longer needs to be on the list, and the test should enforce that it stays single-copy.

Today encoreEnDouble lists the top-level names that are known to exist in two places, and "donnpatient" is one of them. Callers still reach into it directly. choixbenvit and trfsexml call donnpatient.rechercher_patient_vitale. gmanuelle builds its query in donnpatient.sqlstr before handing it to TransCAM_Library.patient_base.db_dyna_patient. The beneficiary-unloading loop calls creer_patient and misajour_patient. I am pointing all of these at patient_base or at Teleservices.Vitale_declaration.sqlstr, and the create and update calls go to db_dyna_add_patient and db_dyna_upd_patient. That leaves donnpatient with only one copy, so the allowlist entry has to go. Otherwise the exception would keep hiding any regression.

Only that one string comes out of the array. The other names stay, in the same order, and the line breaks just reflow around the gap. The test that checks each class compiles once should then pass with donnpatient treated like any other type. If a second copy ever comes back, it should fail. Before relying on that, I still need to confirm that nothing else refers to donnpatient, including comments that mention sqlstr. The gmanuelle header comment still names the module in its fourth point, which is harmless but worth a look.